The local helper that builds the arrow-style popup menu actions has a meaningless name. The menu covers open arrow, dot, no arrow and hidden leader. The helper's name should say it makes a style action, so the menu code reads clearly. Behaviour must stay exactly the same.

The popup menu has four arrow-style entries: open arrow, dot, no arrow and hidden leader. Each one gets its click handler from a local function, MyprepareAction, called with a flags value of 102, 166, 38 or 6. That function wraps PopupMenuItem.ActionIf, guarded on dpy != null, around a call to ExecuteMove with a KMoveText carrying those flags and apply_arrow_style. Nothing is broken. The name simply says nothing about what the function does. Other files are getting the same kind of clean-up of unclear local names.

I rename the function to StyleAction and update the four call sites. I keep it as a local function; I do not inline the lambda into each entry, because that would repeat the ActionIf guard four times. The flags values, the checked conditions and the null guard stay as they are. Since the function is local, nothing outside this method refers to it. A compile check is enough, and a quick test could confirm that each entry still applies the same flags.